The temple guardian landing tests are unreliable and duplicated. Two separate tests start a game run, make the guardian jump and check what happens when it lands. The test about landing timing and mass-based pushing does not move the player, the AI cars or the other explosive barrels, so whatever is near the landing point can change the measured barrel velocity. Neither test keeps the other barrels away, so a nearby explosion could distort the player's health or the damage total. I want one test with a controlled scene that checks all of these landing results together.

The first test makes the AI cars jump and land, waits until the guardian is `Jumping`, and then places the player 2 units from `TargetPoint`, the AI cars 40 units away and the barrel named "Barrel" 8 units to the negative x side. When the guardian is `Idle` again, it checks that the player has 80 health, that `totalGuardianDamage` is 20 and that the barrel moves toward negative x. After about 3.1 seconds it checks that the barrel is gone. The second test, `GuardianLandsBeforeItsImpactAndPushesBodiesByTheirMass`, repeats the start and jump steps but makes every car in `AllCars` jump, and it moves only the barrel. It then checks that the guardian is below y 0.5 and that the barrel's speed is between 10 and 20. Because the player, the AI cars and any other barrels are left wherever the level puts them, other bodies or a chained explosion could add to the barrel's velocity. The first test has the same weakness on a smaller scale, since only one barrel is placed on purpose.

I will fold the second test's assertions into the first test and delete the second one. That gives one game run instead of two and one scene where every relevant body is placed on purpose. I could instead copy the placement code into the second test, but that would keep two nearly identical long setups. The checks also fit together: the floor height and the push speed are facts about the same landing that deals the 20 damage. I will move every `ExplosiveBarrel` 40 units away on negative z, the side opposite the AI cars. The order matters here. This loop probably includes "Barrel" itself, so the test must put that barrel at its -8 spot after the loop runs, or the loop would send it away too.

The merged test should check the player's health, the damage total, that the guardian is on the floor at impact, the barrel's direction, that its speed is in the range 10 to 20, and that it is destroyed afterwards. I will update the setup comment so it says the other barrels are also kept 40 units away.